The tips window that opens after the tips button is tapped shows the explanation, but its Answer field shows the question title instead of the correct option. Players who ask for help never see the right answer. The window should show the correct option's text.

Right now InterstingAnswerTipsWindow.Init writes InterestingQuestion.Why into the "Why" text, and InterestingQuestion.Tittle into the "Answer" text. A doc comment even admits that the Answer field gets the title and not the correct option. The data already has what I need: OptionA through OptionD, plus RightAnswer as a string. I'll put the four options into an array in A–D order. Then I'll parse RightAnswer against the InterstingAnswerEnum type and cast the result to an int to index the array. This way the letter-to-option mapping comes from the existing enum and not from a hand-written switch. That only works if the enum's members are declared in A, B, C, D order with values 0–3, which I still need to confirm. A RightAnswer that isn't an enum name would throw, so the data probably needs a quick look too.

The misleading comment goes away, and the class summary should say "right option" rather than "question". The quiz tests should check the visible result in two flows. After the tips flow for the 河 item, the third screen should contain Answer "河" next to the existing Why assertion. After the ad-backed tip in the 明 case, the last screen should contain Answer "明".